The method in CQConnectorUtil that refreshes the current date and rebuilds the log file name before each log write is called SetCurrentDateandDate. That name reads like a typo and says nothing about the file name. Anyone reading the logging path, or the comment about the initial file name, has to open the method to learn what it does. The method should carry a name that states both effects.

Before every write, the logging routine calls SetCurrentDateandDate and then builds a java.io.File from fileName. The comment there explains that the file name is re-derived on each write, so a process that runs past midnight moves on to the next day's log file. The method formats today's date as "yyyy-MM-dd" and presumably updates m_CurrentDate and fileName from it. The name duplicates "Date" and hides the file-name side effect. This matters because initialization deliberately builds fileNameNew while m_CurrentDate is still null and relies on this method to replace it on the first write.

I am renaming the method to SetCurrentDateAndLogFileName. I will update the call site in the write path and the comment in the initializer that refers to it by name. I am not splitting it into two methods, because the date and the file name must always change together. The method is public static, so any external callers also need updating, and I still need to search the project for them. Behavior does not change. A test should check that logging after a date change still targets the file for the new day.